The phone-interface query builders in this class are hard to read and review. Plain operations hide behind indirection helpers with unclear names: the string arrays used to assemble SQL fragments come from a factory call, and the model's Type value is read through a separate invoker instead of the property itself. Within one method the same value is read both ways. I want this class to read the model's Type and allocate its fragment arrays directly, with the generated SQL and branching left exactly as they are, so the query logic can be followed and checked at a glance.

The class builds SQL by filling fixed-size string arrays (filterParts, whereParts, sqlParts), each sized by an IntConstants.Get value and obtained from StringArrayFactory.Create. The type-filter method decides sType by reading the model's type through InstanceHolder0882.Invoke(m) in three places: the emptiness check, the param_Code assignment and the comparison against a particular resource string. Yet a few lines later the same method checks string.IsNullOrEmpty(m.Type) directly, and whereParts takes m.Type too. So one value is reached by two routes in a single method, and that is the main thing making it hard to follow.

My reading is that InstanceHolder0882.Invoke(m) probably just returns m.Type, and that StringArrayFactory.Create(n) probably just allocates a string array of length n. Before I replace them I need to confirm both. If the invoker trims, defaults or otherwise transforms Type, the sType branches would change. If the factory pre-fills elements instead of leaving them null, concatenating the arrays could give different text for any slot left unassigned. I'm keeping the IntConstants.Get sizes and indices and the StringResources lookups exactly as they are. Replacing those is a much larger job, and the point here is only to remove the wrappers around trivial operations, not to restructure how the SQL is assembled. I'm also leaving InstanceHolder034.Create alone for the same reason.

The neighbouring phone-interface classes are getting the same treatment: new string[...] instead of factory calls, and direct property reads such as BillETypeOtherID3, Completed, DbName and MoneyTypeID instead of holder accessors. Once every call site is gone, the factory and the Type invoker may become unused. Whether to delete them still needs a project-wide search, because they may have callers elsewhere.

A test should pin down the generated SQL text and parameters for the type-filter method across three cases: Type empty, Type matching each of the compared resource strings, and Type set to some other value. The sType chosen in each case should not change. For the date filter and the where and sql assembly, the concatenated output for a representative model should be byte-for-byte identical.